The pet's storage and name dialogs are missing from the scene. Players can't open a pet's storage by using it, can't put food there for a hungry pet to eat, and can't rename it through a dialog. Build these dialogs, reachable by the Use key on a pet.

Right now the coupon panel's OK button is wired to RedeemCoupon, and the same button is also handed to the Inventory as couponMessage. The new name dialog's OK button has to carry three messages: the pet rename, the spawn point name and the coupon message. The panel that opens that dialog turns on only the one it needs. So couponMessage has to be a UIButtonMessage on the name dialog's OK, disabled by default, like bedNameMessage. If I leave the coupon panel's button assigned there as well, the Inventory would switch the wrong button. The coupon OK keeps its own RedeemCoupon message; I just stop giving it to the inventory, and I add a comment so nobody wires it back.

The coupon input still feeds couponCode and petNameWindowLabel, and that should probably get a look once petNameWindowLabel2 exists. A test should open the pet by use, drag an apple into its storage and see the hunger rise. It should also rename the pet through the dialog: a name with punctuation is refused with a notice, and a clean name is accepted.